When a folder is deleted, or its deletion fails, the revision message still shows a literal "{0}" where the folder name belongs. When a file is missing, its revision info names the folder instead of the file. Callers and users need the real folder and file names in these results.

In the folder-delete path, both outcomes build their message with Util.GetString(typeof(TFSProvider), "Deleted folder {0}") or "Failed to delete folder {0}". Neither call passes an argument, so the placeholder probably reaches the caller unfilled. The fix is to pass folder as the format argument in both branches. I'll check that Util.GetString takes format arguments after the key. If it does not, I'll format the text at the call site. Either way, the message key stays the same so the localized lookup still matches.

In the status path, the branch for a missing file calls Info(folder, folder, true, null). That reports the folder as the item name, and the nearby comment describes exactly that. It should call Info(folder, file, true, null), keep StatusType.DoesNotExist, and fix the comment. Tests should check that a status query for a file that does not exist gives that file's name with DoesNotExist. They should also check that deleting a folder gives a message containing the folder path, not a bare "{0}".